The test harness can boot the game, tap menu buttons and run frames, but it has no way to play a match the way a player does. Tests for whole matches need to tap the court at the moment a ball is in the scoring window and stop once the match ends. Without that, nothing can check winning a tournament match and moving on to the next opponent, losing on a miss, or an endless run. I want helpers on the shared test game class that play a rally with correctly timed taps, so that match outcomes can be tested end to end.

TestGame has the pieces for booting and menus: Boot, Tap on a named button, RunUntil, and the frame Step. It cannot tell when a tap on the court would score. The state that decides this sits inside MindBeh. Its private list fourArry holds the pending balls as FourData entries. MindBeh taps the bar of the oldest pending ball, and only when that ball's BallFromPlayer is PlayerUp and PlayerDown has not already struck. I will read that list through a cached FieldInfo using reflection. Exposing it from the game would touch game code just for the tests, and reading it this way leaves MindBeh as it is.

The timing is the subtle part. A tap counts while the bar's line is inside its rect, and the best points come from the middle fifth. The tap is read in the next frame, before the pool bars move their line, because those bars are created after MindBeh. So I judge "due" by where the line is now. The test is line.z greater than the rect's z and no more than rect z plus 0.6 of the rect's localScale.y. DueTimer returns null when there is no MindBeh, no match is on, PlayerDown already has InputStrike, time is paused (timeScale 0), or the front ball has no Timer or was not sent by PlayerUp. TapWhenDue taps the screen centre, below the top buttons.

PlayRally runs frames until it has made the requested number of taps, the match ends, or the given number of seconds passes (120 by default), and it returns how many taps it made. The match tests depend on this behaviour. A tournament win should come out with a tap count between 4 and 9 and open the table with the next opponent. Running with no taps should lose the match and send the player back to the saved opponent. IsPlaying is made public so those tests can wait for kickoff.